In the setup wizard at step 8, when the user answers yes but no archive is configured, the step 8a prompt is still tacked onto the end of the label. That happens after the wizard has already jumped ahead. The extra prompt should appear only when an archive is present.

When `reponse` is true at step 8, the code splits on whether `settings.Archive` is empty. If it is not empty, `label1.Text` gets the Wizard.8 text plus the archive path. If it is empty, the user picks an .mdb through `openFileDialog1`, then `listConfig()` runs and `step` becomes 999. After either branch, the code always appends Wizard.8a.Text. In the second case that prompt lands after whatever `listConfig()` put in the label, probably the configuration summary, even though the wizard is finishing.

The smallest fix is to move the 8a text into the archive-present branch and build it in the same assignment, right after the path and blank line. I am not guarding the shared append with a `step != 999` check, because that would tie the label to the step counter instead of the branch that needs the prompt. A test should check two cases. With an archive set, the label should read Wizard.8 text, the archive, a blank line, then Wizard.8a text. With no archive, the label should contain no 8a text after `listConfig()`.